Centring the spectrum so that frequency 0 sits in the middle goes wrong when the number of data points is odd. Samples are dropped or misaligned and bins land in the wrong positions. The reordering should be correct for both odd and even data lengths so the plotted or measured spectrum is trustworthy.

The current loops swap the two halves of dft around dft.Length / 2. They only ever copy dft.Length / 2 elements each way, so when dft.Length is odd the final element is never written into tmp. The split point also probably ignores how dft is laid out. My reading is that dft holds interleaved pairs, two doubles per point, so it is likely 2 × dataLength long. If so, an odd dataLength makes dft.Length / 2 fall in the middle of a pair, and the two values of one point get separated.

I'll base the split on dataLength: half = (dataLength / 2) * 2, which is the number of doubles for the floor(N/2) negative-frequency points. Those points move to the front, and the remaining dft.Length − half values, DC and the positive frequencies, follow them. That matches the usual fftshift rule for odd N. For even N, and with dft.Length equal to 2 × dataLength, half equals dft.Length / 2, so the output should be the same as today. A test should cover odd and even dataLength and check that DC lands at index half and that no pair is split or lost.